On the Facebook post page, a status typed but not yet posted is lost on leaving the page. One example is going off to the login browser and coming back. On return, the box is refilled from the task's old status. Separately, posting a task with no description crashes instead of sending the post with an empty description. Users should keep their typed text, and description-less posts should go through.

Right now OnNavigatedTo always sets _txtStatus.Text from task.PostStatus. OnNavigatedFrom only calls Task.ToState(this), so whatever the user typed is never written back to the task. Every arrival, including the return from the login flow, puts back the status the page was opened with. I don't want to stop refilling on arrival, because the task is the one place that survives navigation. The better fix is to copy _txtStatus.Text into Task.GetState(this).PostStatus just before ToState saves it. Then the refill returns the user's own text.

The posting code calls task.PostDescription.Replace before the try block. A null description therefore throws a NullReferenceException that nothing catches. I'll guard it so a null description puts null into parameters["description"] and only non-null text gets its double quotes swapped for single quotes. A test should build a task with a stale token, no description and a status. It should log in again, confirm the post is printed with an empty description field and the typed message, and confirm the page returns to the news page.